The client connector's certificate validation callback, and its certificate parameter, are named with the word "certification" instead of "certificate". This misreads as a different concept, doesn't match the .NET types it works with, and makes the code harder to search. The callback and its parameter should use the correct term wherever they appear. Request behaviour must not change.

Today a private static method, AcceptAllCertifications, returns true for any sender, certificate, chain and SslPolicyErrors value. Its X509Certificate parameter is called certification. Three places assign it to ServicePointManager.ServerCertificateValidationCallback as a method group: the request path that calls request.GetResponse() inside a try, Get<T>, and KeepSapiSessionAlive. The .NET API and the existing doc comment both say "certificate", so I'm renaming the method to AcceptAllCertificates and the parameter to certificate to match. The body and the doc summary stay as they are, so what the callback returns and when it is installed don't change.

The method is private and only ever passed as a method group, so no caller can depend on the name or use a named argument for the parameter. The parameter isn't read in the body, so renaming it is purely cosmetic. I'm doing a straight rename rather than adding an alias or wrapper, because nothing outside the class can reference it. I still need to search the rest of the project for the old spelling, in case other files use it in a similarly named helper or in comments, and bring those in line. There's no runtime behaviour to pin down. The check that matters is that the project builds with no leftover reference to the old name. Any existing tests of Get<T> and KeepSapiSessionAlive should pass unchanged.